When a catalogue (locked) activity has been deleted while a visit still uses it, the database update brings it back inactive. Because it belongs to the system catalogue, it should come back active and usable again, while visit history stays readable.

At present, AtividadesUpdater calls RestaurarExcluidosComHistorico before any objects are loaded. It revives every deleted activity that a live VisitaAtividade still references, using raw SQL that clears GCRecord and sets Ativo = 0. That is fine for user activities. A catalogue activity that goes through GarantirAtividade is set Bloqueado = true, but it stays inactive, so the system's own activity drops out of new use. I don't want to make every revived row active, because inactive is the right state for user rows. So, before the UPDATE runs, I record which Oids are being revived. I do this with a SELECT that uses the same condition. Then, in GarantirAtividade, I set Ativo = true only when the ensured activity is one of those Oids.

The test runs the full updater first to seed the catalogue. It then creates a visit line that points at a Bloqueado activity, deletes that activity, and runs Updater.UpdateDatabaseAfterUpdateSchema. After that it deletes the pending-notice file and asserts that the single VisitaAtividade's activity reads back as Ativo.